The SQLite column options type reuses inherited member names for unrelated data. Caption holds the collation enum, Description holds a custom collation name, DefaultValue is the spatial flag, Comment is the SRID and Identifier is the inline foreign key. The DDL generator reads these hidden members, so the code says something very different from what it does, and a cast in the wrong place quietly reads the base member instead. Each piece of column data should be reachable under a name that says what it is, with the generated SQL unchanged.

Today the column DDL generator casts action.Options to SqliteColumn and checks DefaultValue to decide whether to take the geometry path. It writes COLLATE from Description or, failing that, from Caption upper-cased when it differs from its default. It emits REFERENCES from Identifier, and passes Comment through ToString(CultureInfo.InvariantCulture) as the SRID. All of these are `new` members on SqliteColumn that hide EntityOptions members of the same names. The real trouble is that hiding. Any code holding the object as EntityOptions reads the base member, not the collation or SRID. The names also mislead anyone reading the generator.

I'm renaming rather than keeping the hides and adding comments, because the hiding is itself the cause. Distinct names such as Collation, CustomCollationName, IsSpatial, Srid and ForeignKey remove the ambiguity and drop the `new` modifiers. The inherited members are left alone, and any other use they have still needs a check. The constructor default of -1 moves to Srid. Every other reader of the old hidden names across the project has to be updated too, probably including whatever populates these options.

Behaviour must not move. The order still holds, with a named collation winning over the enum. The enum is written only when it is not default(SQLiteCollation). Spatial columns still return early, before the NOT NULL check and base DDL. The SRID is written with invariant culture. Tests should check that the generated DDL matches, covering both COLLATE forms, inline REFERENCES, spatial columns with the default SRID of -1 and with an explicit SRID, and that a plain column is unaffected.